Several session tests decide that the engine has caught up by polling its state with SpinWait.SpinUntil until a timeout. This applies to the session state after a failed login or a forced logout, and to the account list after the server assigns or removes an account. Polling hides what the test actually relies on, and it can let a test pass or fail on timing alone. These tests should wait on a definite ordering point and then assert the state exactly once. The same approach should be shared across the test files instead of copied into each one.

Today the login-failed test waits for the LoginFailed alert. The forced-logout test waits for the ForcedLogout alert on the trading system connection. Each then spins until oEngine.SessionState becomes NotLoggedIn. The account test sends "assign alice B100" and spins until accountIds contains B100, then does the same for removing A100. None of these waits states why the state should eventually change. They just keep retrying until Recorder.WAIT_MS runs out.

There are two real orderings to rely on. First, the logout runs on the engine's loop right after the alert is delivered. The indicator test already depends on this: it posts a ManualResetEventSlim.Set through ZENBERIXVerse.OMpost and waits for it to run. I'll move that pattern into StandIn as WaitForLoop and use it in the indicator test and in both session-state tests. Second, the server publishes each account change before it replies to the route list. So asking for the route list on ts and waiting for TradeRouteListInfo means the change has already been handled. The route tests have a private ListRoutes helper that does exactly this. I'll move it into StandIn so this file can call it, and have the route test file import StandIn statically.

One poll stays as it is: the check of s.Server.clients("ts").Count after the forced logout. The server raises no event when a connection closes, so there is nothing to wait on, and a comment should say so. Once the indicator test uses the helper, it no longer needs its System.Threading using. After each wait, the tests should assert the state directly: NotLoggedIn for the sessions, and B100 present and A100 absent for the accounts. The final check that the list is exactly A200 and B100 stays as it is.